The option and attribute handlers across the DraneTia code name the local that receives a parsed boolean inconsistently: sometimes `b`, sometimes `flag`. A single-letter name in a long switch says nothing about what the variable holds. The handlers should use one descriptive name throughout, so readers moving between them see the same pattern. No option should change how it behaves.

In this `SetOption`, one local `bool b` is declared before the switch on the lowered `name`. The `showsaveasdialog`, `overwriteexistingfiles`, `appendexistingfiles`, `eliminatecounterforsingledocument` and `imagemode` cases all reuse it as the out target of `bool.TryParse`. Each assigns its property only when parsing succeeds, so an unparsable value leaves the current setting as it is. The related handlers declare the same thing as `b` or `flag`, and one uses an inline `out var flag`. Nothing is broken. The name is just uninformative, and it differs for no reason from one file to the next. I'm settling on `parsed` everywhere because it says where the value came from.

I'm keeping this a pure rename. There is a tempting bigger change: a shared helper, or `out var` in each case, would remove the shared declaration. But that would change structure across many switches. It could also blur the real differences between handlers. Some keep the old value on failure, some return false, and some coerce to false with `&& parsed`. A rename leaves every one of those semantics untouched. The only thing to watch is a name clash. `parsed` must not already be used in these scopes, and a compile will confirm that. Existing option tests should pass unchanged, with no new ones needed. A useful extra check is that an invalid boolean such as "yes" still leaves `ImageMode` unchanged.